Reaching the rings goal in the demo level does not behave as intended: the goal sound effects and the "goal completed" screen probably never come on, and gameplay probably does not freeze as expected. Finishing a level should reliably trigger the completion feedback.

When the goal is reached, RingsGoalDemo turns on the fireworks, stops MusicBG and enables every MusicSE. It then sets Time.timeScale near zero and enables every GUI_GoalCompleted. Both loops take the result of FindObjectsOfType(typeof(...)) and apply "as MusicSE[]" or "as GUI_GoalCompleted[]" to it. The non-generic call hands back an Object array, and its runtime type is probably Object[] rather than the derived array type. If so, the "as" yields null and the foreach throws a null reference. The first loop would then stop the rest of the block, so the time scale is never set and the completion GUI is never enabled.

The fix is to drop the array cast and let foreach convert each element to the declared loop type, as StartGame already does. That conversion cannot fail, because the search is filtered by that same type, and an empty result just skips the loop. The generic FindObjectsOfType<T> overload may not exist in this older Unity API, so I avoid it. RingsGoalOne has the same two loops and needs the same fix. In StartGame, the per-element "as" casts inside its loops are redundant and can go too. A test should check that reaching the goal enables MusicSE and GUI_GoalCompleted, sets timeScale to 0.000001, and throws nothing.